The row height in several grids (grid_cmp_mcu, grid_cmp_veh, grid_pc, and grid_indizes on another form) is slightly too small. Rows look cramped, and text can be clipped at the bottom depending on font or display settings. The rows should be a little taller so entries read cleanly, with the same height across these grids so the forms stay consistent.

Right now each of these DataGridViews sets RowTemplate.Height to 18 in its designer initialization. That value sets the initial height of every row the grid creates. With the current font and rendering, it leaves too little vertical room, so glyph descenders and the selection highlight look tight or clipped. I could hook an event to measure the text, or set AutoSizeRowsMode. But these grids are read-only or fixed-layout lists, and the simplest fix that keeps the designer the source of truth is to raise the template height by one pixel, to 19. Auto-sizing would also cost performance on larger data sources like the one grid_pc binds through dataBindingSource.

The same 18-pixel value appears on grid_cmp_mcu, grid_cmp_veh, grid_pc, and grid_indizes on another form, so I'm changing all of them together to keep the look uniform. Everything else stays the same: grid sizes (202x590, 458x590, 266x322), selection modes, and scrollbar settings. With a taller row, slightly fewer rows fit in each fixed-height grid before scrolling, which is acceptable. I should still check whether any code elsewhere assumes an 18-pixel row, for example when computing scroll positions or sizing a popup. A quick visual check of each form at the usual DPI should confirm the text is no longer clipped.